When a long chain earns more than one power-up, all of them go to the same cell: the chain's last rune. A chain of ten with the Ranger should instead leave two power-ups on two separate cells, one at the last rune and the next one a power-up's track length back.

Today the loop that picks where each power-up goes calls FindLast on gameObjectsByPoints for every index, looking for the last object in the Rune group. Nothing changes between iterations, so every entry in pretenders is the same object, and all the power-ups land on one spot. The fix is to make the search depend on i. Before searching, I trim the tracked list by i times creationAmount, which is the track length one power-up costs. Then LastOrDefault finds the last rune in what is left. Index 0 keeps today's behaviour.

I use Take plus LastOrDefault, not index arithmetic, because the element at the cut point may not be a rune, and the search should still walk back to the nearest rune. If nothing qualifies, LastOrDefault gives null. The pretendersNull check that follows already deals with null entries, though I should look at what it does with them. I also update the summary comment.

The test should drag a chain of ten with the Ranger and wait for the board to settle. It should then assert two PowerUpRangerMatch5/Red tiles in row 0 at x 2 and x 4. It should also check that each rune scored once, with the constraint label at 14 and level progress at 100/1000.